The NFS-e screen test (J37) checks that a typed service note is saved and that sending it fails with the screen's own message. It says nothing about payments. Nothing confirms that deleting the note's item line also removes a cash payment already made for it. A stale payment row could stay behind. The test should cover this: after a cash payment, deleting the line leaves the payment grid empty.

Today NFSe_DigitadaNaTela_Gravada stops working the screen after the failed send and then reads the note back by SQL. It checks the "Erro..." message and the "» Enviando dados para a prefeitura. Aguarde!" log line. I want to extend it in the same form. I pay the line in cash through btDinheiro_Click, and a watcher on opened forms (NFCeTests.Vigiar) fills txtValor on frmPagtoDinheiro with "100" and presses its OK. Then I call btExcluirItem_Click and compare dgvPagtos row counts before and after. The expected pair is (1, 0). Taking the count before the deletion proves the payment actually landed, so the zero afterward means something. Otherwise an empty grid could pass for a payment that was never recorded.

The screen probably looks at its Tag for its owner or context when it opens the payment dialog. So I set frm.Tag = frm first, though I still need to check what the code reads there. The test only checks the grid. Whether the base also drops the payment needs a look at how the screen persists payments once the note is already stored; the summary claims it "on screen as in the base". Part of the summary extends the doc comment. If the screen keeps the payment after the line goes, the fix belongs in the item-delete handler, not in the test.